The shared test helpers for plant tests (spawning a plant under an inactive holder, making named children, placing zombies, recording calls into game methods, seeding randomness, owning an advanced buff) live inside the Apocastar test file as a "batch 5" class. Tests for other plants, such as the BigGatling / doom pea tests and the star-card and meteor tests, reach into that file to use them. These helpers should be one common, batch-neutral set that any test can use. Their names should say what they do. Every existing test should keep checking exactly what it checks now.

At present the helpers sit in the Apocastar test file, and its header comment says they serve batch 5's tests (073-086). This test file calls Batch5.Spawn(Id), Batch5.Child, Batch5.ZombieAt, Batch5.Record and Batch5.SeedRandom. Another test file calls Batch5.TravelAdvanced. So a file for one plant is quietly the home of the suite's shared plumbing. Anyone writing a test for a plant outside that batch either copies the helpers or takes on a dependency on Apocastar's file. That coupling is the thing I want gone.

My plan is to move them into a new static class, Helpers, in its own file. At the same time I'll make the names describe behaviour. Record really hooks the method and records each call's arguments as it starts. RecordOnEntry says that plainly and leaves room for a sibling that records on exit. TravelAdvanced becomes OwnAdvanced, because what it does is grant an advanced buff for the length of a using block. Spawn now takes an int id, so call sites cast with (int)Id. That keeps the helper free of any one plant's enum usage, and it lets a params list of child names create children up front. I'll keep the explicit Child calls in this test rather than folding them into Spawn's params. Body's parts and Shoot have to hang under "body", not under the plant root, so the per-call Child calls stay.

I could have kept the class where it is and only renamed it. But the Apocastar file would still carry System, System.Reflection, CustomizeLib.BepInEx and the Object alias only for the helpers. Moving them lets that file shrink to its own usings and its own subject. While I'm there, the new file can also hold the small things several batches probably repeat: stepping frames, Place and PlaceAndStep through CreatePlant, a plain plant with given health, and the x of a column.

The semantics have to stay exactly the same, or these tests change meaning. In ADoomPeaExplodesOnTheZombieAndIsGone, the recorder must still see a[0] as the damage. The test expects two hits of 500 and health falling from 3000 to 2500. OneDoomPeaInTenBlastsEveryZombie reads the zombie from a[^1], so the recorded argument array must still end with the instance. SeedRandom must still search for a seed that satisfies the predicate and then replay it, so the 0.1 split lands on the right side. Spawn must still instantiate under a holder that is inactive, and Awake/Start must wait for holder.SetActive(true). Otherwise the BigGatling test's check that plant.shoot.Pointer equals the child "Shoot" breaks. The cleanup done by the recorders' Dispose, and by any holder list, must still run in each test's finally.

Beyond this file, every test that used Batch5 needs the same rename. That includes the Apocastar tests themselves and the star/blover tests, which use Record and TravelAdvanced. Probably other batch files do too, so I'll search the project for any remaining reference before removing the old class. A leftover one would fail to compile, which at least makes the miss loud.

The tests that pin this down are the existing ones, run unchanged in intent. The BigGatling test proves that Spawn and Child still wire the fourth body point as the shoot point. The doom pea tests prove that RecordOnEntry keeps argument order and that SeedRandom still steers the roll both ways. OtherBulletsHitAsTheGameHasIt proves that an ordinary bullet records no TakeDamage here. The Apocastar and star tests cover ZombieAt and OwnAdvanced. If all of them pass after the move, the helpers behave as before.